When a CFDI payment complement is loaded, any payment that has no taxes, or a tax entry with no withholdings or no transfers, breaks the load of the payment-tax tables. The error is then silently swallowed, so rows are lost without a trace. Payments without these sections should load cleanly, and real failures should surface instead of vanishing.

Right now the loop over pago.Impuestos, along with its nested loops over impuesto.Retenciones and impuesto.Traslados, runs inside a try block whose catch(Exception) is empty. When any of those collections is null, the foreach throws a NullReferenceException. The empty catch drops it, and the rest of that payment's tax rows quietly go missing. The payment still appears to load fine, so a bad result and a merely absent section look the same. A missing tax section is a legitimate case, so the fix is to skip the foreach whenever Impuestos, Retenciones or Traslados is null. A try/catch around each loop is the wrong tool, because the absence is expected and not an error.

Once nulls are handled, anything still reaching the catch is a genuine failure, so the catch should rethrow with `throw;` so the original stack trace is kept. Callers will now see exceptions they never saw before. Someone still needs to check how the code above this handles that. A test should feed in a payment with null Impuestos, and one tax with null Retenciones but Traslados present, and assert that the rows and the idpagoimp counters come out right. A second test should assert that a real error propagates.